A saved multi-view tile whose saved data can't be parsed (for example, an element with only a type and a title) crashes with a NullReferenceException during creation. It should still be created, take focus, and later tear down cleanly, with an empty image area.

Today the create path runs UpdateViewByEntityData and then CreateMVTemplate. If the first parse failed, saveData is still null, so building the MVTemplate dereferences null. AddLayouts, UpdateTemplate and Destroy all use template without checking it, and the title code indexes uiJson directly even though uiJson stays null until a parse succeeds. I could try to synthesize default saved data, but nothing in the code suggests a sensible default style or layout id. The simpler approach is to treat a missing template and missing uiJson as normal states. CreateMVTemplate returns early without saveData. AddLayouts and UpdateTemplate skip the template when it is null, Destroy uses template?.Dispose(), and the title and titleShow lookups become uiJson?[...], which leaves the title empty and hidden. The doc comments also need updating, since they currently claim these cases cannot run.

For the test, I start the ViewPluginHost example with a tiles file containing an MVSavedPreview element that has only a title, then quit. The test asserts that "create: saved@1 MVSavedPreview" appears on stdout and that stderr contains no NullReferenceException. Quitting exercises Destroy as well as Create.